Undo and redo cannot bring a string property back to null. If a label's SQLCode, DataFormat, DataSourceType, ConnectionString, TableName or FillMode starts out unset and the user gives it a value, undoing that edit leaves the new value in place instead of clearing it. The same happens across the other label classes with their string properties, including RuleString, BaseString and Code. Undo should restore exactly the earlier state, null included, so that an undone edit leaves the document as it was. The code comments that currently describe null being ignored should be corrected to match.

Each string property has a private callback that the undo system calls with a stored value. The callback applies it and returns the value it replaced, which becomes the reverse step. The guard is either `o is string` or a check that `o as String` gave a non-null result. Both fail for null, so a null argument changes nothing and the callback returns null. The comments even record this: "this path never sets SQLCode back to null", "undo cannot restore a null format". Because the replaced value of a property that was never set is null, the reverse step for a first assignment is null, and that step does nothing.

The smallest fix that keeps each callback's shape is to widen the guard to `o == null || o is string`, or `(o == null || s != null)` where `as` is used. Other non-string types are still rejected. Casting null to string is valid and the existing `!=` comparisons handle null, so the bodies probably need no other changes. I still need to check that whatever runs inside each body, such as PropertyReplaceEventArgs and any change notification, copes with a null new value. I prefer this to having the undo layer store a sentinel for "was null", which would touch every caller. One callback, set_Name, already accepts null, and its comment calls it unlike the others; that wording has to go.

One edge case worries me. A rejected non-string argument and a genuine previous value of null both return null. Before, a null reverse step did nothing; now it clears the field. I need to look at how the undo system handles a null return. It may record it as a step, or it may treat it as "nothing happened". If it records it, a redo after a rejected call could now clear a value. Comments that describe the no-op return for equal values, as in RuleString and Code, should keep that part and lose only the mention of null.

A test should set a property from null to a string, undo, and expect null, then redo and expect the string. It should also check that a non-string argument still leaves the field alone and returns null. It should cover one callback of each guard style in every affected class.